The chess piece converter maps each piece and piece-set prefix to a drawable using hard-coded integer resource ids. Those numbers are only valid while the generated resource table keeps exactly those values. Adding, removing or renaming any drawable can shift them, and the board then shows the wrong image or fails to load it, with no build error to warn us. The mapping should stay correct whenever the drawables change, so that each piece in each of the three sets always shows its intended grey image. The related converters have the same fragile fallback id and should be made equally robust.

FigureDrawableValueConverter holds a dictionary keyed by a tuple of ChessPiece and a set-name prefix. The empty prefix is the default set, and "1" and "2" are the alternatives. Each key maps to a literal integer such as 2130838290 for the default white pawn. Those values are generated Android resource ids frozen into source. Nothing ties them to a named drawable. If the resource table is regenerated in a different order, say because a drawable is added elsewhere in the project, every entry can quietly point to some other image. The compiler cannot catch that, and the fault only shows up on screen.

The fix is to read each id by name from the generated Resource.Drawable class, not to copy the number. I need the drawable name behind each number. The naming pattern is regular: white_ or black_, then the piece name, then a set marker, then _grey. The default set has no marker, set "1" uses 2 and set "2" uses 3, so the default white pawn is white_pawn_grey, set "1" is white_pawn2_grey and set "2" is white_pawn3_grey. The same holds for queen, king, knight, rook and bishop on both colours, which gives 36 entries. I still need to check that each of these names exists in Resource.Drawable. If one is missing, the build fails, and that is the behaviour I want, far better than a silent wrong picture.

I considered looking the drawables up by composing names at runtime with Resources.GetIdentifier. That would shrink the table, but it brings back the silent failure I am trying to remove: a typo returns 0 at runtime rather than failing the build. It is also slower and needs a Context. The explicit dictionary stays readable and keeps the existing comment true, since adding a set still means adding one entry per piece. I'll extend that comment to say the ids come from Resource.

Resource.Drawable fields in a Xamarin app project are probably const or static ints, so they work fine in a field initializer. The dictionary's type stays the same, and so do the lookup and the keys. Only the values change.

The same weakness exists in the sibling converters in this namespace, which are keyed by age. Each one falls back to the literal 2130838309 when it finds no entry, and one of them even has a comment admitting the number is only valid while the generated ids keep that value. Those fallbacks should return Resource.Drawable.win_loss_rallara_05 by name, and that outdated comment should be shortened. I still need to confirm that 2130838309 really is win_loss_rallara_05 in the current resource table, so the behaviour does not change today.

A test should pin down that every one of the 36 piece and prefix combinations resolves to an id equal to the named Resource.Drawable field. It should also check that the ids are all distinct, so a copy-paste slip between the "2" and "3" variants shows up. For the age converters, a value with no entry should return the win_loss_rallara_05 id. Ideally a device test also checks that each returned id loads as a drawable, which confirms the whole mapping against the real resources.